The card flip logic in CardsMenu uses a private boolean named `i` to track whether the flip animation is running. The name says nothing about its purpose, which makes Update and AnimateCard hard to follow. Please give it a descriptive name without changing behaviour.

Right now the private bool `i` decides whether Update calls AnimateCard each frame. AnimateCard sets it to true on entry. While the card's x scale is above -0.3 it shrinks the scale by 5 times Time.deltaTime. Once the scale reaches -0.3 or below, it calls RevelItem with CardChosed, pins the scale at (-0.3, 0.3, 1) and sets the flag back to false. So the flag really means "a flip is in progress", but the name `i` reads like a loop counter. I'll rename it to `Flipping`, which matches the PascalCase style of the other fields. I'm leaving the logic alone, since the goal is readability only.

The field is private, so the rename can't touch other classes, and it is not serialized, so no scene or prefab data depends on the name. I'll still search the project for any remaining uses of `i` that mean this field. All three uses in this file (Update and the two assignments in AnimateCard) have to change together. A simple manual check should confirm the card still flips, reveals the item once, and stops animating.